The borehole cylinders dialog should be able to draw each stratum of a bore as its own solid cylinder, from the collar down. Each solid should take its color and layer from the code strata table. If a stratum's row gives no layer, the solid should stay on the layer typed in the dialog. If a code is not in the table at all, the solid should go on the current layer with default color. Today, a missing layer in the strata table cannot be told apart from an empty one, so there is no way to say "keep the dialog's layer".

Right now StrataTableNew gives every text column, Layer included, a default of "". StrataTableGet also turns any DBNull text cell it loads into "". So a stratum row with no layer ends up holding an empty string. That is the same value an unset cell would have for any other text column. A drawing form cannot tell "no layer given, use the dialog's layer" apart from a layer name it would have to apply. I want "none" to be a real state at the data level. Layer will default to DBNull.Value, and StrataTableGet will leave it as none. I could instead have each form treat "" as "keep the dialog layer". But the table already normalizes its text columns in one place, so the meaning belongs there, and every form can then check with IsDBNull.

When a file is loaded, an empty Layer cell may come back as "" or as DBNull, depending on GenDataTable.LoadData. So I turn a zero-length Layer into DBNull and skip Layer in the existing rule that turns nulls into "". Code, Strata, Color and Fill keep reading as "". Callers that do string operations on Layer will now meet DBNull, so the forms, and GeoBoreCylinders in particular, probably need a look so they read DBNull as "keep the dialog's layer".

The test should import the sample boreholes and write the strata table to a temp file. It should then run the dialog with solids on, radius 2 and layer "Cylinders", with BH2 deselected, and check that no messages appear. For BH1 and BH3 it should check the extents of each solid: min X is the bore's X minus 2, and the Z range matches one stratum. It should also check each solid's layer and color. Topsoil should be green on Cylinders, clay red on CLAY, and sand, which is not in the table, on layer 0 with ByLayer color. BH2 should produce nothing.